When a conference or transfer response includes a connection list item that carries no new connection, building the response for the host fails with a null reference instead of completing. Such entries should be tolerated: the operation should still report its result, with that slot simply left at its default rather than crashing.

Two places walk the connections of a third-party call response, at most 6 entries. For each ThirdPartyCallController.ConnectionListItem they copy getNewConnection.getCallId into newcall and getNewConnection.getDeviceIdAsString into newdev, at the same index. Neither place checks whether getNewConnection is null. If the server sends an item with no new connection, it throws, and the conference or transfer result never reaches the host. The loop bound and the index mapping are fine; the problem is only that missing dereference check.

The smallest fix is a null check around the two assignments in each loop. The entry then keeps whatever newcall and newdev already hold, probably empty or default values, and later items still land at their own index. I am not compacting the arrays or stopping at the first gap, because the positions probably matter to the host. I am also not turning the missing value into a blank identifier, as the nearby code does for an absent conference or transferred connection. Those defaults presumably apply later, so I still need to check what the host receives for an unfilled slot. A test should feed a list whose middle entry has a null new connection and assert that there is no exception, that the neighbouring indexes hold the right call and device ids, and that the null slot is left untouched. The test needs to cover both the conference and transfer paths.